Markers drawn onto a bitmap are clipped against the wrong region. Their position is measured from the bitmap's own left and bottom edges, but the clip still uses the on-screen margin rectangle. As a result, parts of a marker near the bitmap's edges get cut off or vanish. The clip should cover the plot-area size starting at the bitmap's origin.

Separately, repeated cursor and marker drawing leaves Graphics objects undisposed, so GDI resources probably pile up during long interactive sessions. Every drawing path, including early returns, should release what it creates.

In the cursor routines, a Graphics `g` is used to save the background strips and then, if `cursorOnOff` is 1, passed to `iDrawCursor`. Neither the early `return 0` nor the normal return disposes it. `g` is probably created per call, so I need to confirm it isn't a shared or caller-owned object. If it is per call, every mouse move leaks one, so I dispose it on both paths and capture `iDrawCursor`'s result before disposing. The bitmap `iDrawMarker` has the same leak with `g2`, which is created from the bitmap and never disposed after `ResetClip`.

The clipping bug has a similar cause. The bitmap overload of `iDrawMarker` computes positions relative to the bitmap, yet calls `g2.SetClip(rect)` with the margin-offset rectangle. That shifts the clip by the margins, so markers near the left or top get trimmed. I keep the size and drop the offset by clipping to `RectangleF(0, 0, rect.Width, rect.Height)`. I also update the summary comment to say this.

The other marker routine needs more care. It appears to serve both screen and bitmap drawing via `mode` and `BMType`. I only use the origin-based clip when `mode != 1` and `BMType == 1`, and keep the old `rect` clip otherwise so screen drawing doesn't change. For disposal, I'm assuming `mode == 1` means `g2` is supplied from outside and must stay alive, so I only dispose it when `mode != 1`. That assumption needs checking against the callers.

Tests should pin down three things. A marker placed near each edge of a bitmap should render fully within the plot-area size. Screen-drawn markers should clip exactly as they do today. Repeated cursor and marker draws should not grow the GDI object count.